In the save routine, the comment "The constructor restores these settings on the next opening." sits above the Mono Duplex workaround, far from the line it describes. It reads as if it explains the Duplex fix. It should sit directly above the assignment of `dcPageSettings`, so the code is easier to follow.

The save path writes `pageSetupDialog.PageSettings` into `Properties.Settings.Default.dcPageSettings` and then calls `Save`. Just before that, it checks whether `PrinterSettings.Duplex` is 0, because Mono leaves it there and the XML serialiser refuses that value, and it resets it to `Duplex.Default`. The remark that the constructor restores these settings on the next opening comes first, then the Duplex comment and check. A reader takes the constructor remark as explaining the Duplex fix, but it really explains why the page settings are persisted at all.

The fix is only to move that one comment down so it sits directly above the `dcPageSettings` assignment, with the Duplex comment staying on its own check. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. I could reword or merge the two comments instead, but moving the one line is the smallest change that makes each comment describe the code directly below it.